The purchase return register should list the purchase cost and the tax amount as two separate columns, each showing its own stored value for a return line. If the two are mixed up, duplicated or swapped, returns are costed and taxed wrongly on the printed register. This needs a regression check that fails when it happens.

The register is built by PurRegReturnForm after TXTDATA is called with the POS code, date range, session and firm. It reads APOS_Return and prints a spool that PrintViewer captures. I want to confirm that the Pur_Cost and Tax_Amt columns it selects each carry their own field. A slip in that query, such as one field aliased twice or the two swapped, would be easy to miss, because both hold money values that look alike. I still need to check the form's select to see whether it is correct now or needs fixing alongside this test. No other code file is part of this change.

The test inserts one return row with clearly different values, 90.00 for cost and 4.50 for tax, so any duplication or swap shows up. It finds each column by its header name rather than by a fixed position, so reordering the columns doesn't break the check. The header is taken as the line right after the one starting with "TABLE ". Rows should give exactly one data row, which Single enforces. Each value is then compared to the entry at its header's index.